In the Console UI control's button handler, the current console text is held in a variable named `text2`. That name sits next to `text`, which holds the pending keystroke, so the two are easy to confuse. Give it a name that says it is the console buffer, without changing any behaviour.

The handler keeps two strings. `text` is the character or string that the pressed key would append, uppercased when capsLock is on. `text2` is the current contents of the "TextConsole" button. Enter, Execute and BackSpace each adjust one or both of them. The handler then writes `text2 + text` back with SetTextHard. On Execute, a failed Main.scenario.Load replaces the buffer with "Error" and clears the suffix. On BackSpace, an empty buffer returns early; otherwise the last character is dropped and nothing is appended. Because `text2` reads like a second copy of `text`, those branches are harder to follow than they need to be. The neighbouring UI classes are being given descriptive local names in the same way.

I'll rename `text2` to `buffer` and keep `text` as it is, since it is the appended part. This is a rename only. The control flow, the early returns and the final concatenation order all stay the same. A test should check that Execute on a bad load shows "Error", that BackSpace on an empty buffer leaves the text unchanged, and that normal keys append after the existing buffer.